The daily demon tests only cover the first two days of a streak and a reset after a skipped day. Several behaviours players rely on are not pinned. The demon should keep getting stronger over consecutive wins, and the reward tier should stop at its cap. A demon left past its deadline should show as expired after a restart. The daily popup should mark today's reward and tick it off after the win. The debug fast-forward should jump to the end of the day. The test helper that kills the demon should also not leave state behind that breaks repeated calls. All of this needs regression coverage.

Today the streak test opens the arena inline: it marks the tutorial over, unlocks the four material features and notifications, then lets the server answer the request triggered by unlocking `JournalDailyQuest`. It then wins day one and checks tier 2. After that it only checks that day two offers a Blocker, and that syncing on day four drops back to `FIRST_REWARD_TIER` with a Fury tribe. Nothing exercises the tiers beyond the second. Nothing covers what happens to a Ready demon when the game is closed past its deadline, the popup's view of the streak, or `FastForwardAndSync`.

I want to test more days of the streak, so `FightAndKill` will run several times in one isolated run. It currently adds a fresh lambda to `CombatManager.onAnimateEnemyDeath` on every call and never removes it. Repeated calls would stack handlers, and each death animation would probably call `end` once per stacked handler. That could double-complete the death and skew loot or state. I will keep the lambda in a local and unsubscribe it right after `ApplyHitOnEnemy`, before looting, so each call leaves the event as it found it.

The arena-opening setup is needed by every new test, not just the streak one. I will pull it into a small static helper that does the same steps and returns whether the server answered. Copying the block into four tests would invite drift.

For the streak, I replace the single day-two check with a loop over days 2 to 5. Each day, it syncs and expects Ready. It expects Blocker on days 2 and 3 and ShardKeeper on days 4 and 5. It kills the demon, expects the tier to be `Math.Min(day + 1, REWARD_TIER_CAP - 1)`, and taps through loot until materials grow. The `Min` is where the cap gets pinned: the tier must plateau rather than keep rising. The skip check then moves to day 7, so day 6 is the missed one, and it still expects a reset to the first tier and a Fury tribe.

The expiry test is the subtle edge. I sync tomorrow's demon one second before that day ends and confirm it is Ready. Then I save and sleep 1.5 seconds so the deadline really passes, and reload the profile. The reloaded manager must report `State.Expired` and `HasDailyQuest` must be false, with no sync needed to get there. A sync on the following day must then produce Ready at `FIRST_REWARD_TIER`. The sleep is wall-clock based, so the test is probably relying on the manager computing expiry from the saved deadline against real time on load. That is worth confirming.

The popup test opens the popup after day one was won by the unlock and the next day is synced. With a `DailyQuestPanelReferences` found, the current panel should be shown and the waiting panel hidden. Frame index 1 should be active, not frame 0. Check 0 should be on and check 1 off, and the remaining-time parent should be visible. After a kill and a few engine frames, the already-open panel must update on its own: waiting shown, check 1 ticked, frame 1 still marked, check 2 off. The last test starts at 10:00 UTC and expects between 13.9 and 14 hours remaining. After `FastForwardAndSync` it expects Cooldown with 55 to 60 seconds left, which pins "a minute before the day ends" without depending on exact timing.